The delivery-note transfer runs once per direction (incoming or outgoing), but each run picks up every unsent note of both directions. When the incoming pass reaches a pending outgoing note, it transfers none of its lines yet still marks the note's header as sent. The outgoing pass then never sees that note, and its lines are never transferred. Each pass should handle only notes that have unsent lines of its own direction, so that pending sales and purchase notes both go through.

NetsisIRSALIYEMASTERAktar takes girisCikisTipi and STHAR_FTIRSIP. Its query picks each distinct FATIRS_NO where the header and its lines are both at AKTARILDI=0, joined on FISNO and TIPI, and does not look at direction. For each number it calls NetsisIRSALIYEAktar with girisCikisTipi, which probably only moves lines of that type, and then always calls NetsisaktarildiIRSALIYEUSTYap. The code comments say so plainly: the header is marked sent whether or not any line matched. So a sales note that is waiting during the purchase pass loses its header flag, and the sales pass's query, which needs M.AKTARILDI=0, skips it for good.

I want to filter the query on D.GIRISCIKISTIPI and pass it as a parameter, not build it into the string. That way the loop only visits notes that have at least one unsent line of this direction. Another option is to mark the header only when NetsisIRSALIYEAktar reports that it moved lines. That needs a return value and changes in the callee. The query filter is one local change and it also avoids the one-second sleep for notes that do not belong to this pass. I pass `girisCikisTipi ?? string.Empty` so that a null value doesn't break the parameter. It will then probably match nothing. A note that has both G and C lines can still get its header marked by whichever pass runs first, and that case still needs a look. I will update the summary comment and drop the comment that describes the old behaviour.

A test should leave a pending outgoing note with two C lines next to a pending incoming note with one G line, then run a single tick. Both notes should be transferred in that tick. The outgoing note should get two lines on FTIRSIP 3 with code C, and the incoming note should be written with FTIRSIP 4 and code G. The TBLSTHAR and TBLFATUIRS counts should grow to match, and the earlier note should not be written again.